The map code still depends on GeoAPI's geometry interfaces such as IGeometry and IGeometryCollection. Newer NetTopologySuite releases dropped GeoAPI and expose concrete geometry classes instead, so this code does not build against the upgraded library. It should compile and behave as before, with stale imports tidied.

Right now this file imports GeoAPI.Geometries to get IGeometry and IGeometryCollection. After the NetTopologySuite upgrade that namespace is gone. Its types now live as the concrete classes NetTopologySuite.Geometries.Geometry and GeometryCollection. I could rename every use in the body. I prefer using-aliases that map IGeometry and IGeometryCollection to the concrete classes. The method bodies then stay as they are, the way the converter and geometry-task files are being handled. One thing to check: any use of GeoAPI-only members or other GeoAPI interfaces, like IPoint or IPolygon, still has to compile. The aliases cover only these two names.

While editing the imports I'll also drop the SdeEntityType and FeatureRequests usings. They look unused here, but removing them has to be confirmed by a clean build. The real test is that the project compiles and that WKT/WKB geometries still round-trip through the converter onto the map.